The FTP upload loop loses state in three ways. When a file fails and the upload is retried, the reconnected client comes back with the default connection mode and timeout instead of the configured passive/active setting and timeout. If the user answers "retry" on one file and then "skip", the resume flag carries over, so the next file is appended to an older copy on the server instead of replacing it. And any command error other than reply 550 is silently treated as success, so the user is never asked what to do. All three should behave correctly.

Right now the constructor's client gets dataConnectionMode and timeout from the parsed settings, but when bNeedReconnection is set, the loop builds a fresh FTPSClient and only sets up SSL mode and credentials. Every client after the first error therefore runs in the library's default mode with its default timeout. This breaks an active-mode server outright. The fix is to set the same two properties right after the new FTPSClient is created. I could pull client creation into a helper, but two assignments next to the existing ones are enough, and the comment near the parse code needs to say the settings are applied again on a rebuilt client.

bRetryUpload is only set along the retry path. Nothing clears it between files, so the IO handler's skip answer leaves it true, and the next file's PutFile is called with resume on. The clean place to fix this is at the top of each file's loop, just before the while, so every file starts with it cleared. Clearing it inside the skip branch would miss other exits. Within a file it still has to survive retries, so it can't be reset per attempt.

In the FTPCommandException handler, only ErrorCode 550 is dealt with (creating folders top down, then PutFile again). Any other code falls out of the catch, and the file is counted as uploaded. Rethrowing in the else branch sends it on to the FTPException handler, which I still need to check asks the user through ErrorOccuredEvent. Tests should cover three things: after a retry-then-skip with an older a.bin on the server, a.bin is fully replaced, and the live client is still in Active mode with the 30000 timeout; and a 501 reply triggers the user prompt rather than a silent success.